Resolved xlinks in the workspace explorer are tagged with an icon value that the shared item-icon definitions are being reworked to drop in favour of a generic xlink value. This view should set the same value for resolved xlinks that the rest of the codebase uses, so the icons stay consistent.

In two places, the icon flag computation checks IsXLink and then ORs in either UnresolvedXLink or ResolvedXLink, depending on IsUnresolvedXlink(node). The first place is before the early returns, as the comment notes, so the xlink bit combines with whatever status follows. The ItemIconImageType definition is moving to a plain XLink member for the resolved case, so these references have to follow. I only swap the resolved branch in both spots. The unresolved branch and the ordering relative to the early returns stay as they are, so the combination behaviour is unchanged.

I could alias the old name in the enum instead, but keeping a single name avoids two spellings for one icon. Other views that build item icons probably reference the old member too and need the same update. That includes the renderer that maps flags to images, which I still need to check. A test should confirm that a resolved xlink node yields the XLink flag combined with its status flags, and that an unresolved one still yields UnresolvedXLink.